The Bloom effect keeps the current frame's render-target texture in a field named `dummyTexture`. That name suggests a placeholder, when in fact it holds the real frame the bloom shader draws from. Rename it so it says what it holds. Behaviour must stay the same.

The Bloom constructor reads the render target bound at slot 0 and stores its texture in `dummyTexture`. A comment there notes that the cast fails on the back buffer, so a target has to be bound. Later, inside the shader pass, spriteBatch draws that texture at Vector2.Zero with Color.White. The field is the frame being post-processed, so "dummy" is misleading for anyone reading the draw call. I'm choosing `frameTexture` because it names the role.

This is a pure rename inside the class. The field is private by default, so outside code probably can't reach it, but I still need to grep for anything that does. The same cleanup pass renames elapsedTime2 and fixes a particle comment elsewhere; neither touches Bloom. Behaviour does not change. Any test only needs to confirm that the build passes and the bloom output looks the same.